Arithmetic across the codebase is cluttered with casts that do nothing: an int cast on a value Mathf.RoundToInt already returns as int, or a float cast on an operand that is already promoted to float by the other side. The clutter makes the formulas harder to read and review. Remove these casts everywhere without changing any computed result.

In LearnSpellUtils the reduction amount is computed as Random.Range(spellLevel / 3, 1 + spellLevel / 2), rounded. Both divisions cast spellLevel to float and also cast the literal divisors 3 and 2 to float. Once the left operand is a float, C# promotes the int literal on its own, so the divisor casts add nothing. The cast on spellLevel is different. Without it, 1/3 would be integer division, and the comment's range of [L/3, 1 + L/2] depends on float division. So that cast stays and only the divisor casts go. The result and the rounding stay the same, including the level‑1 case that can round to 0.

The same cleanup applies across the other files. Casts to float on baseEnergyCost divided by GetAtackSpeedModifier() can go wherever the divisor is probably already a float; I still need to check its return type. The (int) wrappers around Mathf.RoundToInt can go because that call already returns an int. In Wand, the mana cast stays and the cast on GetManaCost() goes. Existing value checks, such as 1000/1.25 giving 800, should still hold.